Every marshalling function that turns a native array into a managed IList, or the reverse, writes its own pointer-walking loop. The only real differences are the element stride and the per-item converter. This copy-paste makes stride and begin/end mistakes easy and review tedious. The schedule-item list conversion should share the common read path so it behaves the same as the other list conversions.

ProxyScheduleItemList currently reads the begin pointer at the first word of nativeObj and the end pointer at the second. It then walks a long* slot one element at a time, which is an 8-byte step. For each slot it calls ProxyScheduleItem, casting the slot to NativeHandle061*, and appends the result to a new List before assigning that list to managedObj. The schedulable-field, sort-group-field, field-id and combined-parameter conversions repeat the same pattern with strides of 24, 12, 4 and 64. Their write-side versions also repeat the allocate, copy, free-old and set begin/end/capacity sequence.

I am moving all of these onto a shared ReadNativeList helper, with a matching WriteNativeList, which take the stride and a byte*-based delegate. Here that means a stride of 8, since long is 8 bytes, and a lambda that casts the byte* back to NativeHandle061*. The thing to get right is that the helper has to step by the given byte count and stop at the end pointer, so an empty range gives an empty list. A test should convert a native vector of several schedule items and an empty one, and check the count, order and item identity.